The UI ability helpers and related UI code use the custom `SELRENEXHashSet<T>` for their working sets, including the `result` set that callers pass into `UIAbilityHelper.GetCategorizedAbilities`. Callers and tests have to build that custom type just to ask which ability buttons apply. We want these UI APIs and their internal fields to accept and use the standard .NET `HashSet<T>`. The goal is that callers, including tests, can pass an ordinary set, and the UI layer no longer depends on the custom collection. How buttons are categorized must stay the same.

Right now `GetCategorizedAbilities` and its two private helpers, `DetermineAbilityButtonArrangementForLayout` and `DetermineAbilityButtonArrangementForCategory`, all take a `SELRENEXHashSet<AbilityButtonCategoryEntryAttributes>` named `result` and fill it as they walk the layout's `Categories` and each category's `Buttons`. The name `SELRENEXHashSet` is unclear. Because the type is in the public signature, every caller has to build one. The test helper `Categorized` builds one with capacity 8, and `UIDataProviderBase` keeps its `mProviderUpdaters` in one as well.

The plan is to change the parameter type to `System.Collections.Generic.HashSet<T>` across the public method and both private helpers together, because the set is passed straight down the chain. The test builds `new HashSet<Button>(8)` instead, and `mProviderUpdaters` becomes a `HashSet<DataProviderUpdateDelegate>` built with `kExpectedUpdaters`. That file needs `using System.Collections.Generic`. This file probably also needs that import unless it already has one. I could have kept the custom type and added an overload, but that would leave two APIs side by side. Swapping the type outright is simpler. I still need to check that the helpers only call members `HashSet<T>` also has, such as `Add` and `Contains`. I also need to check that the custom set's equality behavior and any non-allocating enumeration do not matter here, and that no other callers still pass the custom type.

Tests should confirm that categorization results are unchanged. That covers buttons already in the set before the call, entries a second pass must not duplicate, and both observer and non-observer paths through `GetCategorizedAbilities`.